The Arabic message box resizes its height to fit the message text, but the button panel does not follow. After messages of other lengths, icons or button sets, the buttons can end up off-centre or away from the bottom edge. They should stay horizontally centred and pinned to the bottom.

In both show paths, ArabicMsgBox sets frm.Height to frm.Label1.PreferredHeight + 110 after filling in the label and icon, then shows the dialog. Nothing repositions TableLayoutPanel1 after that height change. Its location is whatever the designer or a previous call left behind. So a longer or shorter message, or a switch between icon and no-icon, can leave the buttons floating or clipped. I could rely on anchoring or docking in the designer instead. But the form is probably reused across calls, and that may not settle reliably. Computing the position explicitly right after the height is set keeps the behaviour obvious.

I will set the location from frm.ClientSize: x is (width minus panel width) \ 2, and y puts the bottom one pixel above the client bottom. Both overloads need the same line. A test should show several message, icon and button combinations in sequence. For each one it should assert that the panel's bottom equals client height minus one. It should also assert that the left and right margins differ by at most one pixel, which allows for odd-width rounding from the integer division.